Exporting and re-importing application settings doesn't round-trip cleanly. The exported file should hold every setting's current value, in the form the export writes it. Today it can carry the user file's stored text instead, and it also lists members of the settings class that aren't settings, such as Context and IsSynchronized. Importing a file that was exported and then edited should change only the values that differ. Today a colour goes back in a form the settings can't read and falls to its default, and a setting stored in a non-text form can be overwritten. Users need export/import to be a reliable backup.

GetLast builds the list from three sources and groups by name, keeping the first entry per name. The order now is user file, then application settings, then the key/value section, so the user file wins. GetAppConfigSettings is called first only because it saves, which is meant to make the user file match the current values. The result is that an exported value comes from the user file's text and not from the setting itself. That text is probably in the settings' own serialized form, not the form the export writes for the current value; a colour is the clearest case. Reversing the order fixes this: application settings first, so their current values win. The user file then contributes only the settings it holds that the settings class doesn't, and the key/value section comes last. I keep the Save call, but its reason changes. It is there so the user file exists for someone who has never saved settings, not to sync values.

GetAppConfigSettings takes every property TypeDescriptor reports whose type is serializable. That includes Context and IsSynchronized, which are not settings. I'll additionally require that AppConfig.Default.Properties has an entry for the name. That is simpler and more exact than a list of names to exclude.

On import, the file writes a colour as RGBA(r,g,b,a), and the settings don't parse that, so the setting ends up at its default. Where the named setting's property type is Color, I'll parse the value with Converter.ParseColor and rewrite it through the Color TypeConverter's invariant string. That puts it into the user file the way the settings write it. Array settings keep their current rule: only an ArrayOfString is changed. For everything else, ChangeValue writes text, so I'll only call it when the element's serializeAs is "String". Values stored as XML, and Mono's empty values, are then left alone rather than written in a form they can't be read back from.

The test should change several settings, including a bool, a colour and an int, then export. It should assert the file has no Context or IsSynchronized entry, and that each String-serialized setting's exported value equals its current value as Converter formats it. It should then edit two values in the file, change another setting, and import. After that, the edited values and the restored one should match the file, and every other setting, the colour included, should be unchanged.